After a purchase completes, the code in VelrovoIABManager that refreshes the lobby reaches into MainLobbyManager's mainMenuGroups with bare indexes 0 and 3. A reader cannot tell which screens those are. If the menu order ever changes, the code quietly refreshes the wrong panel. The references to the home and shop groups should state which menu they mean, and the current behaviour must stay the same.

Right now, after a purchase, the method checks whether MainLobbyManager._instance exists. If mainMenuGroups[0] is active and a HomePlayerInfoController is active, it resets the player and redraws the HomeMenuController ability graph. Otherwise, if mainMenuGroups[3] is active, it calls BuyPackageReset on the ShopMenuController. The literal 0 and 3 only make sense because of the GetComponent calls that follow them. The same literals appear in BillingManager's restore-purchases path, so I'll update both places together.

A MainMenu enum already seems to exist, with HOME and SHOP members. I'll index with (int)MainMenu.HOME and (int)MainMenu.SHOP rather than introduce new constants or a lookup helper on MainLobbyManager. This keeps the array access as it is and makes the intent readable. The cast only preserves behaviour if HOME is 0 and SHOP is 3, so I still need to check the enum's declared values. A test should confirm that, after a purchase, the home graph refreshes when the home group is active and BuyPackageReset fires when the shop group is active.